Clicking the smart tag of a band whose designer has no action items leaves a leftover popup behind. Nothing is shown, but the smart tag item still holds a popup object that is never released. It should behave as if no popup was ever opened: no popup state and no popup reference kept. A test should also confirm that the DataAdapter picker lists only adapter types, such as OleDbDataAdapter, and not DataSet.

When the smart tag is clicked, the code builds a popup and fills it from every DesignerActionList in fDesigner.ActionLists. If popup.Items.Count is 0 it returns early, which correctly skips SetState with the Pressed and Popup flags and skips wiring the Closed handler. But the popup object was already created and probably already assigned to the item's Popup property. So the early return leaks an undisposed control and leaves a stale Popup reference that other code may take for a live popup.

The fix belongs in that empty branch: dispose the popup and set Popup to null before returning. Another option is to count the action items before creating the popup at all. That would mean walking GetSortedActionItems twice or building the items list separately, and it would split up code that is currently linear. Cleaning up in the one branch that gives up is smaller and leaves the normal path untouched. The state flags need no change, because SetState is never reached on that path.

The test opens a designer and selects the detail band, which presumably has no action items. It finds the SmartTagSelectionItem, sends a mouse down and a mouse up at the centre of its bounds, then reads the live item back from FramePanel's private selectionItems field. It should pin down two things: SmartTagState does not carry the Popup flag, and Popup is null. In the same test I also check that the DataAdapter type picker lists OleDbDataAdapter and leaves out DataSet.